Every progress set, and every change to the operation counts, pushes an update to listeners and the parent bar, even when the value has hardly moved. Fine-grained loops flood the UI this way. Callers want to set how much the value must change before an update goes out.

Right now the set path stores the value, fires ActivitySet, and then always calls doUpdate(). The method that records op_current and op_total also calls doUpdate() after every call. A loop that reports per item therefore costs one full update per item. I'll add a public Threshold. Under the existing sync lock, I compare the new progress with value_reported and call doUpdate only when the difference is strictly greater than Threshold. ActivitySet still fires on every set. I'm assuming doUpdate refreshes value_reported, and I need to check that, because otherwise the gate would compare against a stale value.

Threshold defaults to 0, so a set that repeats the same value stops reporting. A negative Threshold keeps the old behaviour of reporting every set. I'll also drop doUpdate from the operation-count setter. GetOperation still reads those counts, and they should probably reach listeners on the next reported set. Callers that relied on that setter to refresh the display need a look. Tests should cover these cases: a change at or below Threshold gives no update, a change above it gives one, a negative Threshold reports every set, and setting the operation counts alone triggers no update.